The image moderation library's namespace has changed from com.cyou.porndetect to com.ixrinia.porndetect. The Lua binding for PornDetect still refers to the old namespace, so it no longer compiles against the library. It needs to build again and keep working unchanged from Lua.

The wrapper imports com.cyou.porndetect and com.cyou.porndetect.Http. In Register it calls L.BeginClass with a base type fully qualified as com.cyou.porndetect.PornDetect. Once the library moves to com.ixrinia.porndetect, both using directives and that explicit type reference point at nothing. I only change the namespace text in those three places. The registered functions, SetDetect, HttpCallbackaaaa and CallFuction, stay as they are, so Lua scripts see the same class with the same methods. Some of those names are spelled oddly, but renaming them would break existing Lua callers, so I leave them alone.

I keep the fully qualified base type instead of relying on the using directive. A global PornDetect also exists, so a bare name would be ambiguous. Other wrappers, the generated binder list, and any config or scripts that still mention com.cyou probably need the same update, and I should search the project for the old namespace. A build plus a smoke test that registers the class and calls SetDetect from Lua should confirm it.